The ZFS reading code is hard to follow and hard to change safely. Byte-order helpers have one- or two-letter names like B and A that say nothing about width or direction. The endianness enum lives on the logger rather than with the byte-order helpers. Block pointer address fields are named FP, Fp, FQ, FR and Fq, and the "no compression" value is called FB. Readers must reverse-engineer every call site. I want these parsers to read in terms of what they do, with behaviour unchanged, so the format code can be reviewed and extended with confidence.

Right now the block pointer, dataset, snapshot, dnode, object-set and nvlist parsers all go through EndianConverter.B and EndianConverter.A. Which overload a call lands on depends on its arguments. B(data, position, byteOrder) reads a 64-bit word in a given order. A(data, position, byteOrder) reads a 16-bit word. B on a single uint or ulong reverses bytes for the big-endian XDR values in the nvlist reader. The byte order type is Logger.Endianness, so every record type that stores a ByteOrder depends on the logger for what is really a byte-order concept. Each DVA is unpacked into FP, Fp, FQ, FR and Fq. Only the inline comment explains that these are bits 32–63, bits 24–31, the low 24 bits, the top bit of the second word, and the remaining 63 bits.

Nothing here is a wrong result. The problem is that the names hide meaning. IsHole tests FQ == 0, and that makes sense only if you know FQ is the allocated size. GetOffset shifts Fq left by 9 and adds 4194304, which reads as arbitrary until Fq is understood as the sector offset. The dnode cache check compares against CompressionType.FB, which turns out to mean compression is off.

I'll give each helper a name that states width and intent. The ordered 64-bit read becomes ReadUInt64 and the 16-bit read becomes ReadUInt16. The bare byte reversal on a value becomes Swap, and it applies to both the uint and ulong forms. The enum moves onto EndianConverter, so ByteOrder fields, the BlockPointer, DnodeRecord and ObjectSetReference constructors, and the embedded-data branch all refer to EndianConverter.Endianness. The DVA fields become Vdev, Grid, AllocatedSize, IsGang and Offset. FB becomes Off, and the writer's A becomes Add.

I'm deliberately not restructuring the parsing itself. I won't replace the position += 8 sequences with a reader object or collapse the repeated field reads. Keeping the shape identical means each line can be checked against the old one for equivalence, and that is the point of the exercise. The one call that changes shape is in the nvlist type-8 branch. There, B(buffer, position) becomes Swap(BitConverter.ToUInt64(buffer, position)), because I don't want a second Swap overload that also reads from an array. That is probably equivalent to what the two-argument B did, but I need to confirm it byte-swapped a native read rather than doing something else. I also need to check the type nvValue ends up with there, since that branch has no (long) cast.

These names are shared, so other files must move at the same time. The file header parser uses Logger.Endianness.Little and Big and Logger.FromBigEndian, and those need to become the EndianConverter members, with the enum values unified as LittleEndian and BigEndian. The record index reads via Logger.ReadUInt64. The APFS reader uses EndianConverter.a and a GUID-returning B, and those need names too. The new ZFS file entry type should be written against the new names from the start. Anything else that calls the old members will fail to compile, and that is the safety net I want. I also notice that the GetOffset comment still mentions Fq and the DVA comment still mentions FP and friends. Those comments probably need a look afterwards.

A test should pin down behaviour rather than names. I'd build a 128-byte block pointer in each byte order. It should have a known vdev, grid, allocated size, gang bit and offset, a fill count at byte 80 and a birth txg at 88. The test asserts every decoded field, checks that IsHole is true exactly when the allocated size is zero and not embedded, and checks that GetOffset gives 4194304 plus offset times 512. A small XDR nvlist with a 64-bit and a string value would cover the Swap paths, and a dnode with a 16-bit sector count would cover ReadUInt16.